Exporting the account balance report to Excel fails, or saves to an unexpected folder, on machines whose short date format uses slashes (for example "05/03/2024"). The date is put straight into the file name, and slashes are not valid there. Exports should produce a usable file name whatever the regional date format is.

The export builds fileName from Title, CoyId, DateTime.Now.ToShortDateString() and then the hour, minute and second concatenated. ToShortDateString follows the current culture, and many cultures use "/" as the separator. A slash in a file name is read as a path separator, so the save probably breaks or lands in a path that does not exist. A backslash has the same effect. The simplest fix that keeps the existing naming scheme is to replace both characters with "-" in the date part only. A fixed format string would also work, but it would change names for users whose locale already produces valid ones.

The header string does not use the date, so it stays as it is. This does not handle other characters a culture might produce, and it does not fix the collision noted in the comment, where unpadded times such as 9:05:07 become "957". A test should set a culture such as en-US and check that fileName contains no "/" or "\\".